When the gaze moves straight from one target onto another, the progress ring misbehaves. The fill from the previous target does not really stop, so the new target's ring does not fill cleanly from empty to full. The next target's click may also come out wrong. Leaving a target should stop its fill completely, so that each new target starts its own fresh, single fill.

Reset currently calls StopCoroutine(UpdateProgressBar()). That builds a brand-new enumerator rather than naming the running one, so nothing is actually stopped. The code relies instead on the loop seeing CLEAR and exiting on its next frame. The trouble comes when OnOut and then OnOver arrive before that frame. Reset sets CLEAR, and then entering the next target sets PROGRESS again and starts another loop. The old loop never sees CLEAR, so two loops drive the same fillAmount and the same finish. I also need to clear m_CoroutineRunning in Reset. It probably guards against starting or finishing the loop twice, and a loop killed mid-run would leave it stuck at true.

To fix this, I'll start the loop by name with StartCoroutine("UpdateProgressBar") and stop it with StopCoroutine("UpdateProgressBar"). The string form has to be used on both sides to match, and it stops every instance started under that name. Keeping the returned Coroutine handle would also work, but it needs another field and null handling for little gain. The comments that say the loop ends because something else sets CLEAR become wrong and need rewording. A test should look at one target, then turn straight onto a second one. It should check that the second target's click fires and that the ring ends full, with fillAmount between 1 and 1.01.